Sun and moon times go wrong for several kinds of locations. Half-hour zones such as +5:30 lose their half hour when compared with the phone's zone, so the phone-timezone correction can be skipped or misapplied. It also misbehaves when the phone is in summer time or in a zone with the same whole hour. On polar days with a sunrise but no sunset, day length and moon data vanish, or stale sun times from an earlier day remain. Southern-hemisphere locations show the moon phase image drawn for the north. Each of these should be correct.

Today the location row stores `_Location_Base_OffSet_Hours` from `BaseUtcOffset.Hours`, which keeps only the whole-hour part. A +5:30 zone becomes 5, while `_Location_Base_OffSet` holds the full 19800 seconds. `SunAndMoonFor` then decides whether to correct for the phone's zone by comparing that whole-hour value with `Phone_Zone_Info.BaseUtcOffset.Hours`. That misses half-hour differences entirely. It also ignores the phone's summer time, because a base offset never includes it. The sun and moon list row does the same comparison through `SunMoon_Location.Location_Base_OffSet_Hours`.

I will store `TotalHours` so the half hour survives, which means the field and its property have to hold a double. Anything else in the project that reads it as an int still needs a look. For the decision itself I won't compare hours at all. I'll compare `BaseUtcOffset_Seconds` with `Phone_Zone_Info.GetUtcOffset(...).TotalSeconds` for the day being calculated. Seconds match the unit already used for shifting the phase times, and `GetUtcOffset` on that date folds in the phone's summer time. Simply switching the hour comparison to `TotalHours` was the obvious option. I'm not taking it because it would still compare base offsets and miss summer time. `Hours_App` becomes a double from `TotalHours`, since the branch probably still uses it. The same change goes into the list row, using `SunMoon_Datetime` as the date.

The polar case is a separate fault. The sunlight duration is built by indexing both `SunTimes_Start_Sunset` and `SunTimes_Start_Sunrise` in the holder. When one is missing, for example when the sun rises but does not set, this throws. The catch then returns the holder without a duration, without moon entries and without the phase image. I'll add the duration only when both keys exist, so the rest of the day's data is still produced. The list row has a matching issue: it subtracts from a default DateTime, so its duration is computed only when neither time is the default.

In `SunAndMoonWork`, the sun properties are currently assigned only when their keys exist. A day without a sunset therefore keeps the previous day's sunset and duration on screen. The moon properties already fall back to null. I'll make the sun values do the same, clearing them to `default(DateTime)` and 0 ticks, and update the comment so it says a missing key can also mean the day lacks the event.

The moon phase marker is always computed with `Hemispheres.Northern`. I'll pick `Southern` when `Location_Latitude < 0` and `Northern` otherwise, in both places. The equator stays northern. The local date is still re-tagged as UTC without conversion; that behaviour is unchanged here. Related checks in other places, such as rejecting latitude beyond 90 or longitude beyond 180 at entry and catching geocoding failures, belong with this work but sit outside this file.

Tests should pin down two things. The first is the phone-zone correction in a zone whose base hour equals the location's but whose offset that day differs. With the phone in Africa/Lagos and the location Berlin in summer, sunrise should land an hour before Berlin time. The second is a high-latitude day, around 78.22/15.63 in April 2026, that has a sunrise but no sunset. The sunset should stay default, the day length should read "00:00", and no exception should be reported. A half-hour zone such as +5:30 and a southern location's phase image would be worth covering as well.